Procurement query results use names that don't match the rest of our reporting contracts. Commitment rows describe their period as a grain plus a period label rather than explicit bounds, and purchase order summaries call net plus tax a "total" rather than a gross. Align both with the shared reporting vocabulary so consumers read figures consistently.

Today the commitment projection in ProcurementQueryHandler builds each PurchaseCommitmentRow with Grain and Period left as null. The order summary mapper fills a Total field with DualAmount.Of(o.Net + o.Tax, o.NetBase + o.TaxBase). The contract records are probably being reshaped elsewhere. The row now carries PeriodStart and PeriodEndExclusive instead of a grain and period, and the summary names net-plus-tax Gross. This handler has to follow those names or it won't compile. Because it passes named arguments, the compiler flags every stale name, so nothing ends up silently assigned to the wrong field.

The values themselves don't change. Commitments are still unbounded in time, so both new bounds are null. Gross is computed exactly as Total was. I'm renaming rather than adding alias properties because keeping both "Total" and "Gross" would leave the ambiguity in place. Other consumers of these records, such as serializers, clients and other handlers, still need a look, because the wire field names change. A test should assert that a summary's Gross equals net plus tax in both currencies, and that commitment rows come back with null PeriodStart and PeriodEndExclusive.